The menu round-trip test checks "Write all to devices" only after "Read all from devices" has already synced the UI with the device. A write failure could hide behind that earlier read. I want each menu action verified from a state where the other has not just run.

The test now writes 0x2666 straight to the page with WriteCommandValue and runs "Read all from devices". It checks that VoutCommand(page) shows that value. Only then does it set 0x1999, mark it Changed, run "Write all to devices", and read the device back. The write step therefore starts from a model that a read has just filled. If write-all relies on state the read left behind, the test probably still passes, and a read bug could also show up as a write failure.

I am reversing the order. First I set 0x2080 on the UI, mark it Changed, write all, and assert that ReadCommandValue on the page returns 0x2080. Then I put 0x2666 directly on the device and read all. That value differs from the just-written 0x2080, so the read must overwrite it to pass. Using two distinct values keeps each direction from passing by leftover state. No other code needs to change.